The test methods in the Media test class carry requirement-style prefixes such as UI19, UI20 and UI21 in their names. These codes mean nothing to someone reading test output or the code, and they clutter the names. The tests should be named only by the behaviour they check, so that results read as plain descriptions. What the tests do should not change.

Each [Fact] in the Media class has a name that starts with a tracking code (UI19_, UI20_, UI21_) followed by a readable sentence about the behaviour, for example the picker reading chained option setters or a voice message playing on the user stream. The code adds no information inside the test run, and two different tests share UI19, so it does not even identify a single test. I want to drop the prefix and keep the sentence, capitalising its first word so it still reads as a method name. The test bodies stay as they are: same ImagePickerOption chain, same GLVideoModel setup, same MessageBuilder audio message.

The other way would be to move the codes into a trait or attribute. Nothing in this class seems to read them, though, so I am dropping them outright. Other test files probably use the same naming scheme, so I should rename those the same way for consistency. I also need to search for any filters, CI scripts or docs that select tests by these full names or prefixes, because those references would break. No new test is needed. Building the project and seeing the same set of tests pass under their new names confirms the rename.